The safety-distance fractions in the line-splitting routine (distanceOne and distanceTwo) carry explicit (double) casts that do nothing, since the division is already floating-point. This is noise that hides the plain arithmetic. Remove it as part of a wider readability cleanup, with the results unchanged.

The code builds two half-lines, newChildOne and newChildTwo, that meet at origin. It divides leveValue by each half's length times TOMETER to get distanceOne and distanceTwo, the safety distance as a fraction of each half. Each divisor is wrapped in a (double) cast. Line.Length is a double, and TOMETER is probably a double constant. If so, the product is already a double and the cast changes nothing. I drop the cast and leave the expressions otherwise as they are. This matches the other small cleanups going in alongside it, such as clearer local names and returning values directly.

One thing I still want to confirm is TOMETER's declared type. If it turned out to be an integer, Length * TOMETER would still become double through Length, so the result holds either way. No other code should need to change. A test should keep the example from the comment: 300 mm over a 2 ft half gives about 0.49. It should also check that the under-half condition still decides whether a point is produced.